The runspace-creating code in FIM.PS.Resources stores each opened PowerShell runspace in a local called `range`, which misdescribes what it holds and makes the code harder to read. Rename it to reflect that it is a runspace, with no change to behaviour.

The method has two paths. The local one creates a default runspace with `RunspaceFactory.CreateRunspace()`, opens it and returns it. The remote one builds `connectionInfo` and creates a runspace from it. It opens that runspace inside a try block, and if `Open` throws it disposes the runspace and rethrows. In both paths the variable is named `range`. The name is unclear and suggests a span of values rather than a PowerShell runspace, so I am renaming it to `runspace` in both branches. This is the same kind of naming cleanup as the misnamed parameters being fixed in the WebUI code (`lableText`, `with`, `ToolTip`).

The rename is purely local. The variable never leaves the method except as the return value, so no callers or signatures change. The dispose-on-failure handling and the rethrow must stay exactly as they are. Each branch declares its own variable, so reusing the same name in both scopes causes no conflict. No new test is needed beyond the existing build and any runspace tests, which should pass unchanged.